The in-process test nodes that other test classes reuse always run on the real system clock. That means piece retention and expiry, which depend on how much time has passed, can't be tested without real waiting. Tests that start a node should be able to supply their own controllable clock. Existing callers that pass no clock should keep working unchanged and keep the system clock.

Right now `Node.StartAsync` builds a slim web host and always registers `TimeProvider.System` as the singleton. Anything in the node that resolves `TimeProvider` therefore sees wall-clock time. The piece store works out a keep-until time from `NowMs()` plus either `Retention` or `LargeFileRetention`, so a test that wants to watch small and large pieces expire at different times would have to sleep through real retention periods. The simplest fix is an optional `TimeProvider? time = null` parameter on both the instance `StartAsync` helper and the static `Node.StartAsync`, registered as `time ?? TimeProvider.System`. Because it is optional and goes last, the existing calls that pass settings and a name positionally still compile. A new test can use `time:` as a named argument. I'm passing the clock through rather than replacing the registration afterwards from outside, because the helper hides the builder and `_open` tracking from callers.

The new files tests will want the `Clock` fake that already lives in `RoomHistoryTests`. That class is private, so it needs to become internal. I should still check whether any node service grabs `TimeProvider.System` directly instead of resolving it, because that would bypass the injected clock. A retention test should then pin down the timing. It sets `LargeFileBytes` low, uploads a small file and a large one, and advances the fake clock past the normal retention but short of the large retention. At that point the small file's pieces should be gone and the large file's pieces should still be there.